The value returned by `_wrapperInforResolver.ResolveEddWrapperItemType(workspace)` goes by two names in this class: `objTypeInfo` in the attribute-fetching method and `itemTypeInfo` in the child-by-index lookup. Both names suggest information about an item's type. The value is actually built from a `WrapperWorkspace` (block instance plus context). I want the local named consistently and accurately in both places, so readers stop assuming it describes the item itself. Behaviour must not change.

Right now two methods in this class do the same thing. Each builds a `WrapperWorkspace` from a block instance and a context, passes it to `ResolveEddWrapperItemType`, and keeps the result in a local. One method calls that local `objTypeInfo` and passes it by ref to `_eddWrapper.GetAttributes` next to `itemSpec`. The other calls it `itemTypeInfo` and passes it to `GetAttributeByName`. So two names are in use for one kind of value. Neither matches what produces it: it is derived from the workspace, and the item spec is a separate argument resolved from the rid.

I'll rename both locals to `workspaceInfo`. I'm only changing locals, not renaming `ResolveEddWrapperItemType` or the resolver field. A method rename would ripple into the interface and other callers I haven't checked, while local renames stay inside this file. The field name `_wrapperInforResolver` also looks odd, but that is a separate cleanup.

In each method the local is used in exactly two places: the declaration and the single call it feeds. So each rename touches two spots per method. The `ref` passing to `GetAttributes` still works because the local is still a `var` of the same type. The comment near the `GetAttributeByName` call does not mention the local's name, so it needs no edit. This is a pure rename and needs no new test; the existing tests around attribute fetching and child lookup should still pass unchanged, and a clean build confirms I caught every use.